In the duel room, the panel that blocks input should go up once both players have joined, and come down again whenever the join count is reset. That happens on a map change, when the guest leaves, or when the dialog opens again. Today the block is never lifted once shown. A player can end up stuck with an unresponsive room, for example after the guest leaves following both joins.

Right now CheckAllPlayersJoined only ever turns PanelBlockInput on, when playersJoined equals maxPlayers. It has no branch that turns it off. So once both joins are counted, the block stays up even after ResetPlayersJoinStatus clears localPlayerJoined and resets the remote slot, or after the dialog is reset and shows the empty seat again. I also can't rely on the check running at the moments the count changes. The local JoinGame path, OnPlayerJoinedGame, ResetPlayersJoinStatus and the dialog reset path that hides InvitedPlayerSlot all need to re-evaluate it. I'll make the check set the panel both ways, following the count, and call it at the end of each of those paths, after UpdatePlayButton. That way the panel state is derived from the count in one place, rather than each path toggling it by hand.

The test for the owner's flow should pin down two things. First, the panel is still inactive right after the owner's own JoinGame. Second, it becomes active once playerJoinedGame arrives for the rival. The guest-leaving test should have both players join first, then check that playerLeftGameRoom leaves PanelBlockInput inactive along with the emptied seat.